The generated wrapper classes in RuntimeCoreNet.GeneratedWrappers each name the native error out-parameter differently. The same slot is called err, outErrorHandle_native, outError or __errorInfoHandle depending on the file and member, even though the pattern around it never changes. That makes the wrappers harder to read, review and diff against each other. It also makes mistakes in the error-check sequence easier to miss. I want every wrapper to use one consistent, readable name for the error handle across the domain description, domain, ENC settings, WebSocket and other wrappers. Behaviour must stay exactly the same.

Every native call in these wrappers follows the same shape. It declares a local error handle, starts a trace with InteropTrace.Log.BeginNativeCall, and calls the CoreRT_ function with the handle's address. It then ends the trace with EndNativeCall, passing that handle, calls GC.KeepAlive(this) in the instance members, and finally calls Interop.CheckError on the handle. In the domain description wrapper the static factory path that takes a raw ptr names the local err. The FieldType, Name and ObjectType accessors name it outErrorHandle_native. Other wrappers use outError or __errorInfoHandle. The type differs too, nint in some files and IntPtr in others, but that is not what bothers me.

The real problem is only naming drift. Each variant is correct on its own, yet when I compare two wrappers side by side the differing names hide the fact that the sequence is identical. That makes it harder to spot a member where, say, CheckError is given the wrong variable or KeepAlive is missing. A single name, errorHandle, reads plainly, says what the value is, and matches the CheckError parameter's role.

I considered going further: folding the repeated begin/call/end/keepalive/check sequence into a shared helper, or unifying nint and IntPtr. The helper would change control flow around unsafe pointers and GC.KeepAlive placement. Getting KeepAlive wrong would be a real regression, since the comments stress it keeps the native handle alive until the call returns. Unifying the types touches signatures beyond a rename. So I keep this strictly to the local identifier. The declared type, the call order and the arguments stay exactly as they are, including the extra default(GCHandle) argument in the ENC settings wrapper and the single-argument CheckError in the WebSocket wrapper.

Edge cases are few but worth checking. The static factory paths pass ptr rather than this and have no KeepAlive. They should keep that shape and only rename err. The renamed local must not collide with anything already called errorHandle in the same scope. A property's getter and setter each declare their own local, so separate accessor bodies are fine. Comments next to the calls talk about the conversion order and the trace value, not the variable name, so they need no edits. I should search for any comment or string that mentions the old names, though probably none do.

This has to be done in every wrapper that uses the pattern, not just the domain description file. That means the domain wrapper, the ENC environment settings wrapper (SENCDataPath, DisplaySettings, ResourcePath and the rest), the WebSocket connection wrapper (URI, PushData and so on), and any other generated wrapper carrying one of the old names. A project-wide search for err, outErrorHandle_native, outError and __errorInfoHandle used as out-parameters should find the rest. If a generator template emits these files, it probably needs the same rename so the names do not drift back.

Since nothing should change at runtime, the test bar is that the solution still compiles and the existing wrapper tests pass unchanged. If tests can observe interop tracing, it is worth confirming that BeginNativeCall and EndNativeCall still log the same names and error values. A failing native call, for example an error surfacing from a setter like setName or setFieldType, should still throw from CheckError after the trace has been closed.